BootNic reports 255 (connection error) only when the connection fails on the very last interface the system enumerates. If that final interface is one the loop skips, a failed connection on the last adapter actually tried goes unreported, and the run ends with the ordinary result instead. Callers need 255 whenever the last adapter that really tried to reach the server could not connect, however many adapters are skipped after it.

Today the loop counts every enumerated interface in nicCount, including skipped ones, and returns BOOTNIC_ERROR only when nRetryCount has reached CONNECT_COUNT_TIMEOUT and nicCount equals nis.Length. On an earlier adapter the code goes on to Send on the unconnected socket, which throws into the outer catch, and the loop continues. So if the adapter that fails is followed only by skipped interfaces, the early return never fires and the method falls through to return operationType. The retry-count test is also indirect: what matters is whether pSck ended up connected, not how many attempts were made.

I want a flag that records, for each adapter that reaches the connect step, whether pSck.Connected is false afterwards. The early return on the true last interface stays, now keyed on that flag. At the end of the method I return BOOTNIC_ERROR if the flag is still set, and operationType otherwise. Skipped adapters never touch the flag, so a failure carries through them. A later adapter that connects clears it, and a run where every adapter is skipped starts from false and keeps the old result. The end-of-method comment needs updating to say that 255 can now come from there too. Tests should cover three cases. A failed connect followed only by skipped interfaces should give 255. A failed connect followed by a successful one should give operationType. All interfaces skipped should give operationType.